Tests that feed server messages to the match processors have to write each payload by hand with a BinaryWriter, including a separate helper for entity info. That is verbose and easy to get wrong. I want every message payload passed as plain values, in wire order, so the tests read like the protocol layout.

Right now `Feed` takes an `Action<BinaryWriter>`. In the special-weapon test, the mercenary update payload is a lambda that writes `UserId`, calls `WriteInfo` with `battle.Controller.UserMercenary.Collider.Position`, and then writes five floats one at a time. The test files are moving to a `Feed` that takes its payload as a list of values. It writes each value with BinaryWriter's own encoding, writes a Point as three floats, and expands entity info into angle, position, zero speed and zero target speed. That rules out reading the collider inside a lambda here. The position has to be given as a value up front. Since `Begun` spawns the user at (4, 0, 4), I can describe the position as x 4, z 4 with the default angle 0. The collider is probably still at that spawn point this early, so the message should carry the same data as before.

The five floats keep their order and their float type. Passing them as doubles would fall through to the "unknown type" throw, and ints would write integer encodings in place of the floats. `Feed` still asserts that the processor reads the whole stream. So the test should keep checking the special-fire button behaviour after the update, and a width mistake will make it fail loudly.